Whenever the shown part changes, the skill slots should list the character's own abilities first, then the part's two abilities. Right now a label change that happens before the component finishes Awake skips that restore, so slots can be wrong or missing.

At the moment `LabelChange` calls `Init` only when `oneTimeCheck` is true. That flag starts false and is set at the end of `Awake`, after `CharLabel()` has run. So any label change that happens before then skips `Init`. That probably includes one reached through `CharLabel` itself, or one triggered from elsewhere during startup. In that case the slots are fetched and cleared, but the character's own abilities never come back before the part's abilities are written in. The comment in `LabelChange` already says `Init` runs on every call, so the guard contradicts the intended behaviour.

I want to drop the flag entirely and call `Init` unconditionally, rather than move where the flag is set. A flag set in a different place would still leave some early window. With the flag gone, its field and the assignment in `Awake` go too.

Before relying on this, I still need to check two things. First, that `Init` only uses state that exists by the time `LabelChange` can first run, such as the scene objects `Awake` looks up. Second, that `Init` behaves correctly when called repeatedly.

A test should trigger the first `LabelChange` and confirm the slots show the character's abilities followed by the part's abilities. It should also check that later changes give the same result.